The DB2 command code does not compile against the current statement handler. It calls IsPrepared() and Parameters() as methods, but the handler now exposes both as properties, so the build fails. Command execution, parameter binding and the copying back of output values need to work again against the handler's current shape.

Execution gets a DB2Statement from CreateExecuteHandler. It calls executer.IsPrepared() to skip preparing a handler that is already prepared, so a reused runner is not prepared twice. Parameter binding clears the handler and adds each DB2Parameter's native form through handler.Parameters().Add. Copy-back reads handler.Parameters()[i] for output, input/output and return-value parameters. The handler members are properties now, so these method-call forms no longer compile. I could add wrapper methods to the handler to keep the old call syntax. Calling the properties directly is simpler and matches how other files treat similar members, for example IsConnectionZombied on the transaction in the connection code.

The file also needs a using for Devart.Common.Devart.Data.InternalHelpers, probably so the helper types it references resolve once other files stop relying on broader imports. Behaviour should stay the same. A test should check three things: a handler that is already prepared is not prepared again, parameters are bound in order, and only output-direction parameters get values copied back while input parameters stay untouched.